When a related-article module page has no RelatedArticleThumbnailSize setting, the ebook picker should still list its ebooks, with no thumbnails. Today an unset size is read as an empty string instead of meaning "no thumbnail". Modules set up without a size should render cleanly, and a test should guard this.

The related-article module reads RelatedArticleThumbnailSize with an empty string as its fallback. That empty value is not a real ThumbImagesSize. Whatever consumes _thumbNailImageSize later probably either tries to parse it or treats it as an unknown size, so an unsized module may fail or render odd thumbnail markup. I'll make the fallback the string form of the integer value of ThumbImagesSize.NoThumbMediaImage. That way a missing setting behaves exactly like an explicit "no thumbnail" choice, and the consuming code needs no special empty-string branch. I still need to check how the value is used further on to confirm that NoThumbMediaImage suppresses the thumbnail element.

For the test, I'll extend the existing ebooks picker test. It adds a second module page, /art-ebooks-plain, that sets only RelatedArticleModuleArticleTypes. The test checks that the ebook's chk_pro_ checkbox still appears there and that no relatedArticleThumbnail markup is emitted. The existing postback checks against /art-ebooks keep running after this.